The error dialog from ErrorHandler always shows the Threshold Results title, even when another part of the add-in reports the error. Each call to GetErrorDialog also adds another newline to ErrorMainContent, so repeated dialogs gain blank lines. The title should suit the caller, and the content should stay stable.

Right now GetErrorDialog builds the TaskDialog with ThresholdResultsResources.Title hard-coded. It then appends "\n" straight onto the ErrorMainContent property before joining it with ErrorContent(). That write changes the handler's state. If the same handler builds a dialog twice, for example after a retry, the main content collects one more trailing newline each time. I'll copy ErrorMainContent into a local, add the separator to the copy, and leave the property alone. I prefer this to clearing or trimming the property afterwards because the method then has no side effects at all.

For the title, the handler should use a title it is given rather than a resource tied to one feature. Every place that creates the handler probably needs a look so it passes a suitable title. A test should build the dialog twice from one handler and check that MainContent is identical both times. It should also check the empty-content case, where no leading newline appears, and that the dialog title matches the one supplied.